The prepaid deposit report switches the shared AppResources.Culture between English and French depending on the user's language preference. When two users generate this report at the same moment, one user's culture switch can overwrite the other's. The result is reports with mixed or wrong-language text. Concurrent report generation should give each user text in their own language consistently.

The report method sets AppResources.Culture, which is static state, based on userLanguagePref. It then builds the report from resource strings. In the catch block it sets the culture again, to English or french, before logging with logger.fatal and rethrowing. Because the culture is global and nothing coordinates access, a second request on another thread can change it partway through, and the first request then reads labels in the wrong language.

The fix is to serialize the whole try/catch that touches the culture behind one static lock object on the class. The query-and-render span then runs as one unit. Making culture per-thread or passing a CultureInfo to each resource lookup would be cleaner, but AppResources.Culture is probably used in many places, and any other code that writes it outside this lock needs a look. The cost is that these reports now run one at a time, including the data query. That seems acceptable next to wrong output. The exception path still rethrows inside the lock, and the lock is released as it unwinds. A test should run an English request and a French request at the same time and assert that each output is entirely in its requested language.